The comments that explain how clearing and loading the business logo and signature images work still use old status names: AVAILABLE_IN_REPOSITORY, USER_DEFINED_IMAGE, LAST_USER_DEFINED_IMAGE and USER_DEFINED_UNINITIALIZED. The code uses the AttachedImageStatusEnum members instead, so anyone reading the comments has to guess how the two sets of names map onto each other. The comments should use the names the code actually uses, as the product image comments elsewhere should. Code behaviour should stay the same.

The code already uses AttachedImageStatusEnum values. The load path checks for SavedInProjectFile, and the catch block in LoadAndSetData sets the signature's status to SetToBeRemovedFromProjectFileWhenSaving. The summaries on ClearBusinessLogoImageCommandOnExecute, ClearSignatureImageCommandOnExecute and LoadAndSetData still describe the same rules with the old uppercase names. The catch comment also says the unreadable image is "marked uninitialized", which no longer matches the status it is given. The mapping is clear from the rules themselves. A freshly picked file is USER_DEFINED_IMAGE, which is FileNameAssigned, and clearing it goes to NotAssigned, the old AVAILABLE_IN_REPOSITORY. An image loaded from the repository is LAST_USER_DEFINED_IMAGE, which is SavedInProjectFile, and clearing it marks it SetToBeRemovedFromProjectFileWhenSaving, the old USER_DEFINED_UNINITIALIZED.

I could describe the statuses loosely in prose, but naming the real enum members lets a reader search for them and check each comment against the code. I am keeping the wording of the rules otherwise unchanged, including "Any other status is left alone". The catch comment becomes "marked for removal", because that is what the assigned status means.

The product image view model has the same problem with yet another naming scheme (Set, Unset, InFile, Cleared). It should get the same treatment so that all three images read alike. Other files with comments about image status probably need a look too. Nothing executable changes, so no new test is needed, and the existing tests should pass untouched.